The viewer's info bar stays on screen until the user closes it or something else hides it. For short, transient notices this leaves stale messages cluttering the view. Callers should be able to ask for a message that dismisses itself after a few seconds. Existing messages that are meant to persist must keep persisting.

Right now `ViewerInfoBar.Show` sets the text, the close button visibility and the severity styling, and the bar stays visible until `Hide` is called. No timer is involved, so a brief "done" notice lingers indefinitely. I'll add an optional `autoHide` parameter that defaults to false. Every existing call site then keeps its behaviour, and only callers that opt in get the timeout, which I'll set at six seconds. The other callers, probably in other files, need updating where a transient message is appropriate.

I'll use a single lazily created `DispatcherTimer` bound to the control's `Dispatcher`, so the callback runs on the UI thread and calls `Hide`. The subtle case is overlapping messages. If a persistent message replaces an auto-hiding one, the old timer must not hide it. So `Show` stops the timer before anything else and restarts it only when `autoHide` is set. Restarting also resets the countdown for repeated transient messages. `Hide` stops the timer too, so a manual close leaves nothing pending. A test should check that a non-auto-hide `Show` after an auto-hide one survives past the timeout.